The query that fetches a card's KPO lines (xKPO_Odpady filtered by KEO equal to the card) is written out by hand in several places: the card form's list, the card printout, the yearly per-code mass sums, and KEO_WyliczDostepnaMase. Because of this, what counts as "the card's KPO lines" can quietly differ from place to place if one copy is edited. The card itself should be the single source of that set, so that every screen and calculation always uses the same lines.

Right now the form builds a fresh XPCollection<xKPO_Odpady> over Karta.Session, filtered with BinaryOperator("KEO", Karta), once to bind ListaKPO and again in the printout to build the table rows. The card class repeats the same construction, with `this`, in the method that sums masses per waste code for year Rok and in KEO_WyliczDostepnaMase. Four copies of one filter is the real issue. The cause isn't a bug yet, just duplication that lets the definitions drift apart.

I'll give the card a method that returns that collection and call it from all four places. I'm using a method, not a cached property. The printout and the mass calculations each want a fresh collection, and KEO_WyliczDostepnaMase especially should not reuse a collection that the form grid already loaded and could hold stale data. Returning XPCollection rather than an IEnumerable keeps the grid binding working and leaves the LINQ Select and Sum calls unchanged. The callers' logic stays as it is: which rows count as received or handed over still depends on Dokument?.Rodzaj compared with RodzajDokumnetu_0_Przetworzone, and the null-conditional handling of a missing Dokument is kept.

Beyond that, it's worth checking the rest of the project for any other copies of this KEO filter and pointing them at the new method too. For a test, I'd take a card with KPO lines of both kinds plus a line from another card. The test should confirm that the grid source, the printout rows, the per-code sums and DostepnaMasa include only that card's lines and produce the same figures as before.